The schema-mapping getter builds each error message in a throwaway local `message` variable and then throws it. The repeated two-step pattern is noise that makes the method harder to read. Please tidy these error paths so each failure throws its message directly. The exception types, message texts and causes must stay exactly as they are.

The method gets the schema mapping in stages. It fetches `eResource()` and converts its URI text with `URIToolKit.getURIfromString`. It then resolves a system URI, catching `InvalidURIException`, and asks `SchemaMappingService.getSchemaMapping` for the mapping. Each failure point declares a local `message` string and throws a `RuntimeException` with it on the next line; the catch block also passes the caught exception as the cause. The locals serve no purpose beyond that single use, so I'll pass the string literals straight into the constructors. I'll keep the wording identical, including the existing spelling "instanciated", because callers or logs might match on it.

I'm deliberately not pulling the repeated "Schema mapping can not be instanciated" into a shared constant or helper. That would be a larger refactor than this cleanup needs. I need to keep the `printStackTrace` call and the `ex` cause in the catch path. Behaviour is unchanged, so existing tests should still pass. A test could still pin down that a missing resource produces a `RuntimeException` with the "No Resource available for schema mapping!" message.